The auto fusion and auto love-up card picker in the inventory is wired in by hand. It skips the normal state transition, so backing out of it does not cleanly return to the screen it came from. For example, a sale in progress should keep its pick and then sell only that card. The picker needs to behave like the other selection modes, with the right icon display and selectability, so both cancelling and deciding bring the user back to where they started.

Right now ChangeAutoFusionState closes the menu itself, constructs an AutoFusionSelectState or AutoLoveUpSelectState directly, and opens it. Nothing records a state kind for this, so prevOpenMode and the settings snapshot are bypassed. OnCardMoveCancel therefore cannot return properly, and the item code has no case for the picker when it sets icon displays or decides selectability. I want two real kinds in the enum and the picker entered through ChangeInventoryStateKind, the same way move mode and exchange are, instead of more special-casing in the picker. In this file that means routing both kinds to their own icon-display helpers and selectability checks, which still need writing. The settings' selection switch has to treat both kinds like the other capped multi-select modes.

The cancel path also has to unhook onOpenMaterialSettingWindow. It should restore the snapshot before switching back, so the restored selection belongs to the previous state and not the picker's. The test should cover this: pick a card for sale, enter the picker, refuse a card at its top level, save the settings, come back, and confirm the sale sells only the original card.